The stock adjustment line validator still treats its rows as invoice lines from the movements dataset, so it cannot work on stock adjustments at all. The adjustments dataset has tables for lines, their stock break-down and their size/colour sub-lines, but nothing that stands for the adjustment itself. The maintenance base expects a header linked above the lines. I want all the adjustments of one date handled as a single document: one header per date, with its lines and, optionally, sub-lines. Line checks such as the default warehouse and the positive coefficient should then run on real adjustment lines.

Today DsRegularizaciones declares three typed tables: Regularizaciones_Lineas, Regularizaciones_Sublineas and Regularizaciones_Sublineas_TyC. Each one is wired in four places. There is a private field and a read-only property, InitVars re-binds the field and, when initTable is true, calls the table's own InitVars, and InitClass creates the table and adds it to Tables. Each also has a RowChangeEventHandler delegate. None of the tables represents the adjustment document itself. The validator casts every row to DsMovimientos.LineasFacturasRow, which is a different dataset entirely. It cannot work on adjustment rows, since a cast to a different row class fails whatever the column names are.

To run on zMantenimiento, the validator needs a header table to pass to EnlaceCabecera. It also needs a typed row to receive in EnlaceTipadoCabecera so that its Cabecera field is strongly typed. An adjustment is identified by nothing more than its date, and the line tables are keyed with Fecha first. So the header needs a single Fecha column. That column must be non-null and carry a unique constraint marked as primary key, so that one date means one document.

I could build a plain DataTable inside the validator's constructor instead. That leaves nothing to DirectCast in EnlaceTipadoCabecera, though, and the Cabecera field would be a bare DataRow. Putting the table in the dataset gives a typed Regularizaciones_CabeceraRow with a Fecha property, and it stays next to the tables it heads. I'll follow the exact shape of the existing typed tables so nothing behaves differently from its siblings. That means the field and property and the InitVars re-bind by the name "Regularizaciones_Cabecera". It also means creating the table in InitClass, the delegate, the four row events raised from the On* overrides, Clone calling InitVars, CreateInstance, NewRowFromBuilder and GetRowType, and a row-change EventArgs class.

There are a few edge cases. InitVars looks the table up by name, so the TableName set in the constructor must match the string used there, or a cloned or deserialized dataset ends up with a null field. The Fecha getter wraps InvalidCastException in a StrongTypingException, which matches the other generated getters. I'm not adding IsFechaNull or SetFechaNull because the column disallows nulls. A new row read before Fecha is assigned will still throw. I'm also not adding a DataRelation between header and lines here. The base class is probably meant to link them through EnlaceLineas and the Fecha-first primary keys the validator sets, but that still needs a look. Whatever serialization or schema-reading code this dataset has should also be checked, so the new table survives a round trip.

Beyond the dataset, the validator needs a constructor. It should link the header, set the primary keys on the line tables, and link lines at level 1, plus sublines at 2 and TyC at 3 when ConSublineas is set. Every cast in its column checks must move from LineasFacturasRow to Regularizaciones_LineasRow. The warehouse it assigns to new lines needs a public Almacen field on the validator. The remaining casts further down, around the article lookup, need the same replacement.

A test should confirm several things. A fresh DsRegularizaciones exposes Regularizaciones_Cabecera, and its table sits in Tables under that name. Adding two header rows with the same Fecha violates the constraint, and a null Fecha is rejected. Clone and Copy keep FechaColumn bound. On the validator side, constructing it with and without sub-lines should leave Cabecera typed once a header row is linked. A new line with no Almacen should take the validator's Almacen, while one that already has a warehouse keeps it. A coefficient of zero or less should produce the error.